In the contact list, scrolling in either direction loads more contacts. Moving the list back up with the scrollbar still appends the next batch of cards, so the list grows when the user only wants to look back at contacts already on screen. Only scrolling down should bring in the following contacts. Scrolling up should leave the shown cards exactly as they are. This matters because the list is paged so that large address books stay manageable, and unwanted growth defeats that. The behaviour should also be covered by a test, alongside the existing contact search tests.

The contact list's scroll handler on the tool side decides whether to load the next page using only one condition: m_intContactEnd <= m_intTotalContact. When that holds, it sets m_strBtn to "next", moves m_intCurrentContact to m_intContactEnd - 1, and goes on to load more cards. It never looks at which way the user scrolled. A decrement fires the same handler, so scrolling up still triggers a "next" load whenever contacts remain beyond the current end.

The fix is to look at the ScrollEventArgs the handler already receives. If e.NewValue is greater than e.OldValue, the view moved down and loading the next page is correct. Otherwise nothing should happen. I am choosing that comparison over the scroll Type. Type has several values that can move the view down (SmallIncrement, LargeIncrement, ThumbTrack and others), so listing them would be fragile. The value comparison covers all of them, and it also ignores events where the position does not change. I keep the existing end-of-total check as the second condition, so the "no more contacts" behaviour stays as it was.

On the test side, the existing search theory builds its own contact table inline with the full column list. I want a second test that needs a larger table, so I am pulling the table construction into a ContactTable helper that takes names. I am also adding a Search helper for typing and clicking, and a Cards helper that joins the names of the ContactControl cards inside tblContactBase. The search theory then reads as setup, search, and two assertions, and it checks the same label text as before. Its count now comes from the expected string rather than the found cards. That is equivalent when the card list matches.

To drive scrolling without a real window, I will invoke the control's protected On... methods by reflection through a small Raise helper. It finds the method by name with NonPublic and Instance binding and the exact argument type, then calls it. This needs System.Reflection in the test file's usings, which I still need to confirm. The contact control has to be shown first, through the existing Shown helper, so that layout and handlers behave as they do at runtime.

The new test uses 20 contacts and a page size of 8. It should pin down two things. First, a SmallDecrement from 100 to 50 leaves the cards at exactly P0 through P7. Second, after a wheel-down and a SmallIncrement from 50 to 100, the list grows to exactly P0 through P11. Asserting the full ordered list, not just a count, catches duplicated cards and skipped cards as well as the unwanted growth. Including the wheel event probably matters, because it exercises the path a real user takes before the scroll event arrives. I will assert the exact result rather than reason about how the wheel contributes.